The dashboard control lays out its areas inconsistently. Parts of the layout use the raw rectangle passed in rather than the area the base class settled on, and the status bar sits at the wrong vertical offset below the internal area. Drawing the status text also leaves a string format object undisposed on every paint. The layout should line up and painting should release what it creates.

In RecalculatePhysicalAreas the method calls base.RecalculatePhysicalAreas(WholeRect) and then keeps using the incoming WholeRect parameter. The base class probably adjusts WholeArea.Rect, for example for borders or margins, so any later use of the parameter works from stale bounds while other lines already use WholeArea.Rect. I will reassign WholeRect = WholeArea.Rect right after the base call. That way every later reference in the method sees the same rectangle, and I don't have to rewrite each use. The status bar's Top is computed with InnerBorderThicknessWidePlus, but the spacing term I want in that position is InnerBorderThicknessLongPlus. I still need to check which thickness the internal area itself uses, so the bar sits exactly past its border.

When painting, SF is passed to g.DrawString and never disposed, so a StringFormat leaks on each draw. I will dispose it right after the draw call. Before that I need to confirm SF is created locally in that method and not shared or reused after that point. A test should check that StatusArea.Rect.Top matches the expected offset when StatusBarWideness is above zero. It should also check that layout follows the base-adjusted WholeArea.Rect and not the passed rectangle.